Session type is classified backwards. A start where the stored last version date equals the current build's date comes out as Update, and a start after a real version change comes out as Standard. Update handling fires on ordinary restarts and is skipped after actual upgrades. Equal dates should mean Standard and different dates Update.

In the SessionModel logic, the current build's VersionInfoModel.VersionDate is compared with LastVersionDate, the value the previous start stored. The check returns SessionType.Update when the two are equal. The nearby comment documents that same inverted rule, so the mistake is in the intent as well as the operator. The smallest correct fix is to flip the comparison to inequality and rewrite the comment to say different dates give Update and equal dates give Standard. I would rather not restructure the branch. Earlier branches above this comparison probably cover first-run and other cases, and they still need a look so I don't disturb them.

In the session test, the stored version date is this build's own. After UpdateSessionInfoSignal is dispatched and SessionCount increments, the test should assert that the session type is Standard. That pins the equal-dates case. The test file will need the Elroria.Core.Tracking using for SessionType.